The ixnovia print client needs an out-of-process test like the one LORDARO has: run the test executable by itself, print each dialog's text and answer it. Today the dialog-printing and self-running helpers belong to LORDARO's tests alone, so ixnovia cannot reuse them.

Right now LORDARO's Program.Main answers the dialogs with a private Printing helper. That helper writes Ui.TextOf(f) to the console and then calls the given answer. The tests start the executable through a private Run function, which launches mono on a path built from Application.StartupPath. ixnovia's test Main needs the same Printing wrapper, so I am moving it into the shared Ui module and having Main call Ui.Printing. The process launcher also moves to Ui as RunSelf. It finds its own assembly through CodeBase rather than a hard-coded exe name, so it works under xunit's shadow copy and for either project.

The ixnovia run waits on a condition that never holds. WaitFor should therefore also stop when an event handler has failed, so a job that cannot be fetched ends the program early. RunSelf should read output asynchronously and kill a hung child. Tests should still pin down the printed "Seleccione archivo" line and the date/subject output line.